In the dollhouse module, the private async helpers behind the dollhouse and regular transitions are named `ToDollhouse0` and `ToRegular0`. The trailing zero says nothing about their purpose, and readers have to open each one to learn what it does. They should have descriptive names that make the transition flow readable, without any change in behaviour.

The dollhouse module has public-facing transition methods. The one going to the dollhouse awaits `ToDollhouse0(Token)` inside a try that catches `OperationCanceledException`. The one going back to regular sets `transactionState` to `ToRegularBegin`, then awaits `ToRegular0(point, Token)` alongside `strategy.Tween10(Token)` via `UniTask.WhenAll`. Each helper first calls `cancellationToken.ThrowIfCancellationRequested()` and then does the actual transit work; the dollhouse one, for instance, begins by disabling fake materials through `baseComponent.MaterialController`. The "0" suffix is unclear in meaning. It reads like an internal-variant marker and not a description of the work. Related binocular classes are getting the same cleanup, with `Foo` becoming `SwapCubemaps`.

I'm renaming them to `TransitToDollhouse` and `TransitToRegular`. That keeps them distinct from the outer entry points while saying that they perform the move itself. Both are private, so the only callers should be inside this class, but I still want a project-wide search in case anything reaches them by reflection or by string. Signatures, cancellation handling and the `WhenAll` pairing stay exactly as they are. Existing transition tests, if any, should keep passing unchanged.